A lamp with the light-fade script throws when the scene has no WeaponHolder at the time the lamp starts, for example when the rig is spawned later. The lamp should wait quietly and begin fading once a holder appears, with no errors logged.

In DEMO_LightFade, Start calls GameObject.Find("WeaponHolder").transform with no check, so an early lamp throws a null reference. Update retries the lookup while P is null, but it dereferences the same way, so it throws every frame until a holder exists. The fix is to guard both lookups. When Find returns null, P stays null and Update keeps looking each frame. Once a holder turns up, the existing distance logic takes over. I'd rather keep the per-frame retry that Update already suggests than add a spawn callback or require the holder to exist first.

The current test in EffectTests makes the holder before the lamp, so it never hits this path. I'll reorder it: create the lamp and run a frame with no holder, then make the holder and run another frame. Then I'll assert that the lamp lights at distance 40, under 50, and that no error lines were logged. The existing check afterward, moving the holder away and seeing the light turn off, stays as it is.